The entity list presenters have to name their add and edit presenter interfaces as extra generic arguments on the shared list base class. Examples are the one for composite commands and the ones for organizations and composite command sub-items. Every subclass therefore carries four type parameters. The base class gives the subclass no say in how the add or edit presenter is built or what run parameters it gets. The member names also speak of "rows" even though the items are domain entities. I want these list presenters to fit the reworked base class. Each presenter should supply only its view and entity types, and creating the add and edit presenters should be explicit and open to customization.

Right now CompositeCommandListViewPresenter derives from EntityListViewPresenter with four type arguments, the last two being ICompositeCommandAddViewPresenter and ICompositeCommandEditViewPresenter. It overrides GetRows, which returns an IList, and also GetRow and DeleteRow. FillView fills communication servers when MasterId is 0 and then hands the Rows property to ListView.FillControls. Data services come from GetService<T>(). The base class is being reshaped to take two type arguments. Its overridable members become GetEntities (IEnumerable), GetEntity, DeleteEntity, CreateAddViewPresenter, CreateEditViewPresenter and FillControls, and FillControls receives an entity array instead of reading Rows.

I'll move this presenter over the same way as the organization and composite-command sub-item presenters. The add presenter comes from PresenterManager.CreatePresenterInstance with a null parameter. The edit presenter comes from the same call with id.ToString() as its run parameter. Service lookups go through this.DataService<T>(). I'm putting creation in overridable factory methods and not keeping the interface types as generic arguments. The factory methods let a presenter pass its own run parameters and keep the base-class signature short. The MasterId branching stays as it is. MasterId of 0 uses GetAll, fills the communication-server filter and shows that column. Any other value uses GetByCommunicationServerId and hides the column. Apart from the DataService lookup, the only difference is that the view is filled from the entities argument.

The other list presenters that derive from the old four-argument base need the same conversion, probably along with a using for the StandardView.Core namespace where IAddViewPresenter and IEditViewPresenter probably live. GetEntities now returns IEnumerable. I still need to check that ListView.FillControls accepts an array, and that the base materializes the entities before calling FillControls. A test should check several things. MasterId 0 and non-zero pick the right service call and column visibility. Add and edit create the expected presenter interfaces, with null and the string id as their parameters. Delete still calls Delete(entity, false, false).